The report-graphics delete routine does not reliably report which custom layout and watermark files to remove. It starts several queries on the same database connection without waiting for them, and then runs a delete procedure on that connection. The report list it reads has no file names or reference IDs, so matching against the selected file names cannot succeed. When a report has both a layout and a watermark, the result list can also end up with the wrong kind on an entry. The routine should return a correct, complete list, with one accurate entry per file kind.

Today the method builds three queries against `Db`. The query for selected file names and the query for unsaved file names are started with `SqlListAsync` but not awaited, and between them the report list is awaited through `SelectAsync`. So more than one command can be in flight on the same connection. Only afterwards does `[RepWatermarkAndCustomLayoutDelete]` run, and the pending tasks are awaited later. A single connection probably does not support overlapping commands, so this can fail or behave unpredictably. The comment also says the file-name queries are started before the procedure runs. Being started does not mean they have finished, and nothing here waits for them. What the procedure deletes could then affect what those queries return.

The report query selects only `ID AS ReportId` and `Name AS ReportName`. The loop, though, compares `r.WatermarkFileName` and `r.ReferenceId` with the selected file names, and probably `r.CustomLayoutFileName` too in the layout branch above. Those properties are never filled, so the comparisons cannot match real rows. I will add `CustomLayoutFileName`, `WatermarkFileName` and `ID AS ReferenceId` to that select. I'm assuming `RepReportSetup` has those column names and that `ReferenceId` in the selected-file query means the report ID. Both are worth checking against the schema and the SQL in `getAllFilesNamesSql`.

For the ordering, I will simply await each query in turn, with `ConfigureAwait(false)` to match the procedure call, before the procedure runs. Opening a second connection to keep them parallel would add cost for no real gain, because the data is small and the procedure has to see, and come after, the reads anyway. The old "await later" lines then just take the results that are already there. I'll keep the variable names so the rest of the method stays the same, and fix the comment to say the queries are read rather than started.

In the watermark branch, the code sets `LayoutOrWatermark = 2` on the shared report object and adds that object. If the layout branch above also adds `r`, and I think it probably does with a different kind, then both list entries point to one object and the later assignment overwrites the earlier kind. Adding a new `ReportsWithCustomGraphics` copy with `LayoutOrWatermark = 2` keeps the two entries separate. I'll check whether the layout branch mutates `r` too. If it does, it can stay as it is once the watermark entry is its own object.

Tests should cover a report with both a layout and a watermark file, expecting two entries with kinds that differ and both file names set. They should cover a report whose files were not selected, expecting no entry. They should also check that unsaved names still come back through the unsaved list, with empty and null names excluded. A test where the procedure runs after the reads would pin the ordering.